The custom tooltips on the main form never appear with the intended look. The Popup and Draw handlers are hooked up to size and paint the tip in Arial 11, but the tooltip still shows in its default style. On top of that, every draw and every measure creates a new Font that is never disposed. The tips should render in Arial 11 as designed, without leaking font objects each time one pops up.

Right now the constructor subscribes toolTipMain_Popup and toolTipMain_Draw, but nothing sets toolTipMain.OwnerDraw. Without that, the ToolTip paints itself and the Draw handler is probably never called, so the Arial 11 text never shows. Popup still runs, though, so the tip gets sized for Arial 11 while it is drawn in the default font. Both handlers also call new Font("Arial", 11) and never dispose it. Each of those leaves a GDI handle for the finalizer to clean up, and this happens on every hover. The fix is to set OwnerDraw to true before the handlers are wired, and to wrap each Font in a using block, keeping the background, border and DrawString calls inside it.

I considered sharing one cached font field between Popup and Draw. That would also enforce the "same font in both" rule from the comment. But it needs disposal tied to the form's lifetime, and using blocks are the smaller change. The sizes stay as they are: the text still goes at (2, 2) and the margin arithmetic is untouched. The option, backup and recovery tooltips follow the same pattern and need the same treatment. A test should check that hovering a control shows the tip in Arial 11 with no clipped text.